In the code that moves to the next or previous transcription, `GlobalSession.TID` is assigned with a redundant `(int)` cast on `tId`, even though `tId` is already filled through an int conversion. The noise makes the navigation code harder to read. Remove it with no change in behaviour.

In the next and previous navigation blocks, `tId` is assigned from `(int)newList.ElementAtOrDefault(...).TID`, and then `GlobalSession.TID` is set to `(int)tId`. The second cast adds nothing if `tId` is an int variable, which it most likely is, since it receives an int-cast value. I can't be certain of its declared type from these blocks, though. If it were a wider type such as long, or nullable, dropping the cast would fail to compile. So I'll confirm the declaration of `tId` and the type of `GlobalSession.TID` before editing. The same pattern appears in three places, and I'll fix all of them so the code stays consistent.

I'm leaving alone the comment about setting `GlobalSession.TID` before the replacement `Transcription` fragment is created. The ordering stays the same: the TID is assigned first, then `AdoID`, then the fragment is built. No test should need to change. A build is the main check, plus a quick manual swipe forward and back to confirm that the Transcription fragment still loads the correct TID.